The example tool's two reference commands print results inconsistently. Listing first-level references shows each reference's metadata entries under it, but updating references prints only the reference ID, path, status and description, and drops the metadata entirely. Users checking what an update did need the same detail they get when listing, so update output should include each reference's metadata, formatted the same way.

At present the get-references branch loops over result.References and writes RefId, Path and Support separated by tabs. It then writes each MetaData key=value pair on its own tab-indented line. The update branch loops over UpdatedFileReference items and writes r.Reference.RefId, Path, Status and Description on one line, with no metadata. The two formats are written separately and differ. Adding a metadata loop to the update branch would copy that code into a second place. Instead I'll add a private static Print overload that takes a FileReference and a state string. It writes the ID, path and state on the header line, then the metadata lines. Get passes r.Support.ToString(). Update passes Status and Description joined by a tab, so its header columns stay as they are.

The helper sits beside the existing Print overload for IEnumerable<FileOperationProviderResultProperty>, and overload resolution keeps the two apart. The helper iterates r.MetaData exactly as the old loop did. So if an updated reference's MetaData can be null, that case still needs a look. A test should check that update output now lists the metadata lines and that get output stays unchanged.